The device class exposes a property named ControlToUPdateDataReceived, with a stray capital P, and other member names are misspelled or unclear in a similar way. Callers and tests have to repeat the typo. The public names should be spelled correctly so the code reads cleanly and stays consistent.

The device class's public property ControlToUPdateDataReceived is wrongly capitalised, and its backing field m_cxToUseUpdate says nothing about what it holds. In this form the property is set to q_rtbDebugLog before the CollectAndUpload thread starts. Once the log has gone quiet it is set back to null, and then the serial port is closed. I want to rename the property to ControlToUpdateDataReceived. The getter and setter stay a plain field pass-through, so behaviour does not change, and there is nothing to do about edge cases.

A shim that keeps the old name alongside the new one is possible, but it would keep the typo in the public surface. Every caller lives in this solution, so I would rather rename in one step. That means this form, the command dialog setup in the main form, and the test that attaches a RichTextBox all move over. In the same pass I am fixing IsDeviceBatterOkForLoading and giving vague locals and fields clearer names. The existing tests should still compile and pass against the new names. A full rebuild should find any reference I miss.